The master view model hosts wizard content but cannot ask that content to initialize itself. As a result, callers have no single awaitable step that prepares whatever screen is currently shown. Content should be something that can be initialized, and the host should let callers await that initialization with cancellation support. When no content is set, nothing should need to happen.

Today SetContent accepts any object and stores it in Content. The view model also keeps a title it can refresh through ContentTitle, but it has no way to start async setup of the hosted content. Because content is typed as plain object, nothing guarantees it can initialize. I'll narrow SetContent to IInitializable so the contract is checked at compile time. I'll also add an InitializeContent method that takes a CancellationToken and returns a Task. Callers probably need to await readiness, which is why it returns a Task and not void.

Content may still be null before SetContent runs. I'll use a null-conditional cast that falls back to Task.CompletedTask, so the call completes at once in that case. The token is passed straight through to Initialize. Every existing caller of SetContent still needs a look, since each must now pass an IInitializable. Tests should cover three cases: InitializeContent with no content completes immediately, it forwards the token, and it returns the content's own task.